The GUI tests for the node-conditions panels only exercise a few hand-picked cases: nodes 3 and 4, and one sensor or one editor at a time. Each node and sensor has its own event handlers on the form, so a mistake in any other copy goes unnoticed. The tests should cover all eight simulated nodes and all three sensors of each. They should check that a panel click commits the description, location, kind and average-point editors and shows their labels again with the new value. They should also check that switching a sensor off removes both its average-point label and its editor.

Today these tests write system files for 5 nodes and simulate 5, then loop over nodes 3 and 4 only. The label-visibility test is narrower still. It checks node 3's sensor-0 description and node 4's sensor-2 kind, switching the tab to index 1 by hand for node 4. The average-point tests touch only sensor 2 for committing and only sensor 1 for switching off. The tests reach the form through event names such as panelConNode03_Click, labelConNode04Sensor2Kind_Click and checkBoxNode03Sensor1Active_Click. So the form probably wires a separate handler for every node and sensor combination. Two nodes and one sensor therefore say little about the other twenty-odd copies.

My plan is to widen most tests in this group to nodes 0 through 7, writing and simulating 8 nodes, and to loop over sensors 0 to 2 inside each node. This fits the existing loop style better than adding one test per node. A failure still names the control, because I pass the built name as the assertion message. Listing cases explicitly, as the old tests did, would only repeat the gap in another form.

The panel-click test needs more care. Nodes 0–3 sit on the first tab page and 4–7 on the second, so before double-clicking a node I set tabControlPDAT_M1Main.SelectedIndex to k / 4. For each sensor I open the Info editor and type a value. I do the same for Location, then open Kind without changing it, and one click on panelConNodeNN commits everything. The assertions then cover three things. The stored SensorInfo and SensorLocation must match on Remote[k].Sensor0/1/2. The Info, Location and Kind labels must all be visible. The Info label's text must contain the committed description, so the test checks that the label shows the new value, not just that it is visible. The values carry k and s, so a handler wired to the wrong node or sensor shows up as a mismatch.

The sensor-panel test grows in the same way and also opens a Location editor beside the average point. A click on panelConNodeNNSensorS must store AveragePoint 17 and the location, and must dispose both text boxes. The test is renamed ASensorPanelClickCommitsItsOwnEditors to match. The switch-off test keeps its name but now also asserts that the average-point label is disposed along with its text box, across all three sensors. I need to confirm the form really disposes that label when the sensor goes off. If it only hides it, the test will tell me, and that is the point of it.

The remaining tests change only in range. The product-name save prompt and cancelled right-button edits loop over all eight nodes. The page test becomes ANodesConditionsOpenOnItsOwnPage and checks nodes 4–7 on page 1. It must close each conditions panel between nodes, answering "No" to the save prompt, so that opening the next node does not collide with one still open. The other loops already close each panel the same way.

The edge cases are mostly about test state. Every test still restores SimulatedNodes(3) in its finally block, so the larger node count does not leak into later tests. The 8-node system files must be valid for the form at start-up, which I should check in the Gui helper. With eight nodes and three sensors each, one broken handler anywhere fails the run with a precise name.